When a print job arrives under a bare name with no path, auto-import should work out which open file was printed. Today nothing pins down that an editor's "~$" lock file is never picked. Nothing pins down either that an ambiguous name gives no match. Either mistake would import the wrong file.

DetectSourceFile.SearchPrintedFileName takes the job name and a list of candidate paths. It returns a bool and gives the chosen path through an out parameter. The guess is meant to pick the candidate whose base name overlaps the job name most. Office-style editors keep a "~$Report.docx" lock file next to the real document, and that lock file overlaps "Report" just as well as "Report.docx" does. If it is not excluded, the guess is either wrong or a tie. I still need to confirm in the method that "~$" names are filtered out before scoring, and not only ranked lower.

The other case is two genuinely equal candidates, such as Plan.dwg and Plan.pdf in different folders. Returning false here is better than picking by list order, because an unknown source is recoverable and a wrong one is not. The test should pin down both things. With the real file and its lock file as candidates, the call returns true and the real path. With the two equal Plan files, it returns false. I use Path.Combine so the test does not depend on the platform's separator.